Taps on the selection screen are sometimes ignored: a click can land on a frame where the physics step doesn't run and is silently lost. Every tap made while the game is running and touch is enabled should register exactly once. Taps made while paused should still be ignored and should not fire after unpausing.

Right now `FixedUpdate` calls `Input.GetMouseButtonDown(0)` directly. That value is only true for the render frame in which the button went down. `FixedUpdate` runs on the physics clock, so on some frames it doesn't run at all and on others it runs more than once. A tap that falls on a frame with no fixed step is therefore missed. When a frame has several steps, the same press can be seen more than once.

I'll keep the raycast and selection logic in `FixedUpdate` as it is. I'll add an `Update` that catches the button-down on the frame it happens and sets a pending flag. `FixedUpdate` then reads that flag and clears it straight away, so one press is consumed once, by the next fixed step. The flag is only set when `Time.timeScale` is not zero, so a click made during a pause isn't stored and can't fire after resume. That matches the existing comment that a paused game ignores taps.

There are two edge cases. The flag is cleared even when `getIsTouch()` is false or the raycast misses, so those taps are dropped rather than kept. The ray also uses the mouse position at the fixed step, not the exact moment of the click.

A test should cover three things. A tap on a frame with no fixed step must still register. One tap must select only once across several steps in the same frame. A tap made at timeScale 0 must do nothing after unpausing.